Against-voucher references created for an invoice that has no ID yet land in the wrong columns of tblAgainstVoucherDet. The current voucher belongs in InvoiceID/InvoiceType and the referenced invoice in AgnstInvoiceID/AgnstInvoiceType. Records should read correctly, and pending rows should still be linked on save and cleared on close.

Today the invoice form handles pending references, saved while the invoice has no ID, by matching AgnstInvoiceID = 0 and AgnstInvoiceType. On add it updates AgnstInvoiceID to mInvID, and on close it deletes those rows. Its own comment says frmAgainstVoucher keeps the current voucher in the Agnst* columns. That is backwards. The existing test expects the first row to read "1 SAL 2 PUR", so the purchase being saved shows up as the "against" side. I'll make the form work on InvoiceID and InvoiceType instead, both in the save-time update and in the close-time delete, and fix both comments to match. The code that writes rows from the against-voucher dialog probably has to swap columns too, and I still need to look at that. The filter must still check the invoice type, so zero-ID rows from other types are left alone.

The test that saves a purchase against sale 1 should now expect "2 PUR 1 SAL". That checks that the new purchase ID 2 sits in InvoiceID and the sale it references sits in AgnstInvoiceID. The balance and TotalPurchase assertions should stay the same, because only the reference columns move.